Deleting the details of several selected positions from a document can go wrong. A row may be looked up in the main position grid even when the selection came from a different view, so the wrong row or nothing is deleted. The document is also reloaded after every single position. The wanted behaviour is that exactly the selected positions are handled, and the document is refreshed once after the whole batch.

Right now the loop calls view.GetSelectedRows() again for its bound and again for each index. It then resolves each handle through this.gvPosition.GetRow with a hard cast to DocumentPosition, even though the handles came from view. If view is a detail view, those handles mean different rows in gvPosition, and the hard cast can throw on a row that is not a position. Inside the loop, after each awaited deletePositionDetail, getDocumentHeadAsync is started without being awaited. That reload can change the grid while later passes still read the selection, so indices can shift or run out.

I will read the selection once into an array and resolve each handle through the same view with an "as" cast, so rows that are not positions are skipped. getDocumentHeadAsync moves after the loop and runs once per batch. The sibling handler that zeroes sum_amount gets the same treatment, so both handlers behave the same. A test should select several positions and check that all of their details are deleted and the head is reloaded once. It should also check that a selection made in a detail view deletes nothing.